In the ExToolbarDropDownButton constructor, the arrow icon is loaded into a local named `tmp`. That name says nothing about what the bitmap is. Related toolbar and document controls use similarly vague locals. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read.

Today the constructor loads "toolbar_icon_arrow.png" through Extra.More.GetBitmap into `tmp`. It makes every pixel matching the top-left pixel's colour transparent, wraps the bitmap with FactoryBackgrounds.SimpleImage into Normal, and sets Current to it. The logic is fine. The only problem is that `tmp` hides the fact that this is the arrow icon. I'll rename it `arrowIcon` and leave the calls and their order exactly as they are. I'm not extracting a shared helper for the "make the top-left colour transparent" pattern, even though ExSearchToolBarButton does the same thing with its tag icon. That would go beyond a naming cleanup.

The same vague-name problem shows up elsewhere, so I'm doing the sibling renames together: `c` becomes `tagIcon`, `e2` becomes `searchArgs`, `bbb` becomes `tile`, and `lst` becomes `items`, among others. Since this is a pure rename, no new test is needed. The build should still compile, and the existing behaviour and any existing tests stay as they are.